This grid-editing control no longer builds against the shared libraries. The picture-copy helper in MyPicUtils now follows PascalCase naming, the URL-kind values on MobilecrownideaUpdateValue.EType have been renamed, and a bare reference to Constants may no longer resolve to RENNOTIA.BizConst.Constants. Until the control follows these names, the project cannot be compiled and picture-URL editing cannot be used. The control should build and behave exactly as before. Editing the main, activity 1 and activity 2 URL cells should still be recognised as the right picture field, and chosen images should still be copied into the account's local folder.

The control uses the old names in several places. When a picture is replaced, it calls MyPicUtils.copyPicWithMobileEnabled to copy the chosen image to BAccount.GetLocalPath(pic.Pic), with the mobile flag set to true. Just before that, it sets PicTag by comparing Pic against PicBackup. When a URL cell starts editing, the editing-control handler sets editTextBox.Tag to EType.PicUrl, EType.SpecialActivity1PicUrl or EType.SpecialActivity2PicUrl, depending on which of tbPicVisitUrl, tbActivity1VisitUrl or tbActivity2VisitUrl the cell matches. It then attaches tbUrl_TextChanged.

The shared code has renamed these members, so each call site has to follow. The helper is now CopyPicWithMobileEnabled. The enum values are now MainPicUrl, Activity1PicUrl and Activity2PicUrl. Another control makes the same helper rename, which suggests this is one coordinated rename and not a local quirk. I could keep old-name wrappers or aliases in the shared layer instead. I would rather not, because two spellings for the same thing would linger, and other callers are already being moved in this same round.

I am also adding a using alias that binds Constants to RENNOTIA.BizConst.Constants. The file already imports the RENNOTIA.BizConst.Constants namespace. Bare uses of Constants probably now clash with another type or namespace of that name reachable through the other imports, and the alias settles which one is meant. I still need to check that every Constants reference in the file resolves as intended.

The mapping has to stay one-to-one. The main picture goes to MainPicUrl and each activity goes to its own value, because tbUrl_TextChanged probably reads the Tag to decide which field gets the text. I should confirm that handler compares against the same renamed members. The arguments to the copy call, the PicTag logic and the MaxLength copying all stay as they are.

A check should confirm three things:
- The project builds.
- Editing each URL column gives a Tag equal to the matching new enum value, and the text lands on the right field.
- Replacing an image still copies it to the local path and sets PicTag to Modified only when the picture really changed.